The counter LAN sales code refers to `SystemMode` and `SaleStatus` by their full `POS.Core.Enums` namespace every time it uses them. The rest of the file imports namespaces with using directives. This makes the guard conditions noisy and harder to read. Tidy it up without changing behaviour, so the mode and status checks read cleanly.

In `CounterLanSales`, `TryPushDraftSale` checks that the configuration is in counter mode and that the sale is completed and has details before posting. The second method, which loads the configuration and the sale through a context from the factory, makes the same checks. Both spell out `POS.Core.Enums.SystemMode.Counter` and `POS.Core.Enums.SaleStatus.Completed` in full. The file already imports `POS.Core.Entities` and `POS.Core.Licensing`, so the long form is only inconsistent. I'll add `using POS.Core.Enums;` alongside the others and shorten the four references. I don't want a local alias or constants; the import matches how the file handles its other namespaces.

The main risk is a name clash. If a `SystemMode` or `SaleStatus` type lives in another imported namespace, the short name would become ambiguous or bind to the wrong type. I'll check that before relying on it, although the compiler should report an ambiguity. The EF query's `Status == SaleStatus.Completed` predicate stays the same enum comparison, so the SQL it produces shouldn't change. No new test should be needed. Existing tests of the counter-mode guard, the completed-status filter and the "Sale not found for LAN push." path should still pass unchanged.